The subtype guard in the DLoadingPageData writer puts the instance through a redundant object cast before each GetType call. The noise makes a simple check harder to read. Those casts should go, with no change in what is written and no change in when a subclass is rejected.

In Write for FENRALIO.DLoadingPageData, the guard checks ((object)instance).GetType() against typeof(FENRALIO.DLoadingPageData). On a mismatch it passes the same expression to TypeModel.ThrowUnexpectedSubtype. GetType is non-virtual and defined on object, so calling it on instance directly gives the same runtime type. The cast adds nothing and only obscures the intent, which is that a derived instance must fail rather than silently lose its extra members. I drop the cast in both places and keep the comparison, the throw and the ordering before any field is written. The other writers get similar cleanups, for example the DFilterData guard and its ThrowEnumException arguments. Several DAdventureZone guards still keep an outer (object) cast on the comparison itself. I leave the null string handling for alias untouched.

A test should serialize an exact DLoadingPageData, which must succeed. It should then confirm that a subclass instance still throws before anything reaches dest.